In the preview, the floating panel of a ruler shows the measured distance with the settings' decimals, but its unit suffix does not reliably match the unit the footer shows (for example "cm"). A user reading the panel should see the same unit as the footer, so the label reads like "12.3456cm" and never carries a different or missing unit. The preview tests should also build a two-sequence manual the way the Global pages do, with a name only, so that playing into the next sequence is checked against how manuals are really created.

In RulerPreview, the label for the distance rulers (BetweenPoints, LineEdge, BetweenPoints3Axis, CurveEdge, CircleEdge, CircleDiameterEdge) joins the rounded distance from ComputeDistanceWithUnitMeasureAndDecimalNumber with My3DplayerManager.Instance.GetMeasureUnitEquivalent(). The footer's unit text comes from elsewhere, probably from the controller's current unit, so the two can disagree. The current test hides this because it only asserts that the label starts with the rounded number, never what comes after it.

I will take the suffix from AbstractControler.AbstractInstance.GetCurrentUnitMeasure() in each of those distance cases, so the panel and the footer read the same value. I am keeping ComputeDistanceWithUnitMeasureAndDecimalNumber for the number, and the AngleEdge case stays as it is, rounded with RulerDecimalNumber and followed by "°", since degrees do not depend on the length unit. Other callers of GetMeasureUnitEquivalent probably still need a look, to see whether they have the same mismatch. In the test I will replace the StartsWith check with an exact match: the distance in mm divided by 10, rounded to 4 decimals, followed by "cm". That pins down both the number and the unit and matches the footer text the test already asserts.

For the manual test, I currently create the manual with a name, a description and a thumbnail copied from the sample player. The Global pages create manuals with a name only, so a manual without a description or thumbnail is the real case. I will post only the name, drop the thumbnail lookup, and keep the rest: add both sequences, publish, add by code, and check that the second sequence plays after the first one's last step.